Several handlers in this view model give their parameters cryptic names such as `ad`, `ae` and `ac`. `ad` is a printing-progress message, `ae` a memory-progress message, and `ac` the customer being shared, uploaded or deleted. The names say nothing about what the value is, so readers have to look up the declared type each time. The parameters should carry descriptive names that match their types, in keeping with the same kind of naming cleanup across the other view models. Behaviour must stay exactly the same. This is a readability change only.

Two message handlers in this view model use opaque parameter names. `PrintingProgressPopup` takes a `MessageProgressPrinting` called `ad`. It logs it together with `_SessionService.Stage`, then calls `PromptForProgress` with `Progress` and `MemoryDatabaseId` when either of two things holds: the stage is `Print` and the progress is between 0 and 100 inclusive, or the progress equals 100. `MemoryUploadProgressPopup` takes a `MessageProgressMemory` called `ae`. It sets `Progress` only when the stage is not `Print` and the message type is not `Download`.

The command handlers follow the same pattern. `ShareCommand_Async` and its PDF, CSV, XML and AdE variants, plus `UploadCommand_Async` and `DeleteCommand_Async`, all take a `TabCustomer` named `ac`. In the share variants, `ac` is wrapped in a one-element list for `ShareMemories`. The upload handler adds it to `MemoriesSelected`. The delete handler passes it to `DeleteMemory` and then compares its `Id` while walking `_MemoriesList`.

Nothing here is broken. The problem is that the names hide meaning. In `PrintingProgressPopup` the condition reads `ad.Progress` three times, and it is not obvious that `ad` is the printing message. Other view models use the same throwaway style, for example `erP`, `ew`, `ann`, `anx` and `yp`. I want one convention everywhere: message handlers name their argument `message`, and the `TabCustomer` handlers name theirs `customer`, since that is what the object is. Some other handlers in this file already use `param`, such as `PrintCommand_Exec`. I am not switching these to that generic name, because `customer` tells the reader more. I also considered using the type name directly, like `messageProgressPrinting`, but that is verbose and says nothing the signature doesn't already say.

The main risk in a rename is a missed occurrence or an accidental capture. For each method I replace every use of the old name inside its body and nothing else. The body of `UploadCommand_Async` is only partly visible from where I'm working, so I need to scan all of it for any further `ac` uses before renaming. I also check that no method already has a local or field called `message` or `customer` that the new parameter name would shadow. The catch blocks use `exc`, which is fine.

Callers will probably subscribe to or bind these methods through delegates, such as messenger subscriptions and command constructors, rather than passing named arguments. Even so, I want to search for any named-argument calls like `ac:` that would stop compiling. The methods are private or implicitly private, so any impact stays within this class. I am deliberately leaving logic untouched: the comparisons, the `>= 0 && <= 100` bounds, the `|| message.Progress == 100` fallback, and the removal loop in `DeleteCommand_Async`.

No new test is meant to change. A compile plus the existing test suite should still pass. If there are tests for these handlers, they should confirm that progress still reaches `PromptForProgress` during the `Print` stage and at 100 otherwise. They should also confirm that download-type memory progress is still ignored, and that deleting a customer still removes the entry with a matching `Id`. That shows the rename changed no behaviour.